The flag on the difference-highlight setup that moves the bracket and its label is named differently from the rest of the difference-highlight code, and nothing says what it does. Align its name and document its effect, so readers don't misread it.

Today SetDifferenceHighlightNames takes a bool called shouldOffset and passes it straight to SetDifferenceXValues and SetDifferenceHighlightLabelValues. The existing comment explains only the call order: later formulas refer to worksheet names such as Difference{index}CalculatedIndex1 and Difference{index}Y1. It never explains the flag. Other places that handle this switch probably use a different name, so the two don't clearly read as one concept. I plan to rename the parameter to match and add a sentence to the comment. The sentence says the switch puts the bracket and its label three columns past the data instead of one. Before writing that, I need to confirm in SetDifferenceXValues and the label method that those are the real column offsets.

This is a naming and documentation change only. The call sequence and the arguments passed on stay the same, so the generated series should not change. The downstream methods and their callers probably need the same rename, and I will check those. I will also check whether any caller passes the argument by name, because renaming the parameter would break that call. A test should pin down behaviour for both values of the flag: when it is off, the bracket and label sit one column past the data. When it is on, they sit three columns past. The worksheet names the formulas depend on should still be defined.